An order can be placed from the entry form, and the list tab shows it afterwards, but there is no way to bring a listed order back to change it or call it off. A double-click on a row should reopen that order in the form. Saving should then update that same order instead of creating a new one. Cancelling should be allowed only while the order is still waiting. Once it has been dispatched, the user should be told so and the order left alone.

Today dataGridView1 displays the query result from cmdInq but has no double-click handler. The wiring test still expects cmdNew to have no Click handler. So the form always behaves as a fresh entry, and cmdOrder carries the caption "접수". I plan a CellDoubleClick handler that reads the row's F_SEQ and loads that N_ORDER row. It fills the address, contact, coordinate, fare, mileage and remark fields and stores the sequence in T_DAY_SEQ. The order stores the trip type, vehicle, item and payment in F_ETC1 through F_ETC4 in a crossed order against the combo names, so the combos must be set with the same crossing that cmdOrder uses when it writes them. Header rows (negative RowIndex) and a sequence that no longer exists should just return. Once an order is loaded, the button reads "수정" and cmdNew and cmdCancel become visible. cmdNew clears T_DAY_SEQ and puts everything back to entry mode.

cmdOrder also probably needs to update instead of insert when T_DAY_SEQ holds a value. cmdCancel has to check f_status: '02' means dispatched, so it shows "이미 배차되었습니다"; '01' moves the status to '18'. I still need to confirm those code values against the rest of the schema. The wiring test must now expect cmdNew_Click.

The end-to-end test should drive the double-click through the protected OnCellDoubleClick via reflection, because there is no public trigger. It should assert that T_DAY_SEQ and the caption change, and that an edited t_bigo lands in F_ORDER_BIGO for that sequence. It should then assert that a dispatched order refuses cancellation with the message, and that a waiting order ends up with status '18'.